The two deferred-request flags on this class, one for a pending quote display and one for an open coming from the order hold form, are plain auto-properties with no guarding. If they are set and read from different threads, a request can be lost or handled twice. They should behave reliably under concurrent access. The file's unused using directives should also be cleaned up.

Right now `DeferredDisplayQuoteRequired` and `DeferredOpenFromOrderHoldForm` are private auto-properties. Nothing coordinates reads and writes to them. When one code path sets a flag and another checks and clears it later, the check and the clear are separate steps. A set that lands between them can be dropped, and two readers can both act on the same request. I want explicit backing fields, `m_bDeferredDisplayQuoteRequired` and `m_bDeferredOpenFromOrderHoldForm`, plus one readonly lock object, `m_oDeferredLocker`. The property bodies that take the lock belong in the companion part of the partial class, and I still need to check that part and write the accessors there. Marking the fields volatile is not enough on its own, because the bug is the compound test-and-reset, not visibility.

One lock covers both flags, since they are small and closely related. It is private and readonly, so no outside code can lock on it. The usings for CPQProduct, TouchQuote, WeltaRia.Controls and WeltaRia.LineItems look unused here and can go. I need to confirm the file still builds without them. A test should set a flag from a background thread while the consumer reads and clears it, and check that each request is acted on exactly once.